When a command or control that is already joined to one action gets re-joined to a different action, it keeps showing the old action's caption. It should take on the new action's text, provided that action has any, so the UI stays consistent with the action it now runs.

Right now SetAction hooks the target if it has not been hooked yet, records the new action in FLinks, makes sure the action is in Actions, and then calls UpdateTargets(AAction). That update evidently does not overwrite a target's existing text, probably so that a caption chosen by the designer survives the first join. The side effect is that moving a target from one action to another leaves the previous action's text on it. I need to know which action the target had before the reassignment, so I call GetAction(ATarget) before writing to FLinks. I then pass UpdateTargets a flag asking it to force the text.

The flag is true only when there was an old action, the old action differs from AAction, and AAction.Text is not empty. That keeps designer captions safe on a first join and on a re-join to the same action. It also stops an action with no text from blanking a caption. I still need to check that UpdateTargets has, or gets, an overload that takes this boolean. The existing call sites should keep their current behaviour. Tests should cover four cases: moving a target between two actions that both have text updates the caption; a first join leaves a preset caption alone; setting the same action again changes nothing; and moving to an action with no text keeps the old caption.